The offer-number settings dialog loads and saves the company's offer numbering (prefix digits, current number) through a typed data table created on its own, detached from the typed DataSet it was designed in. The dialog should keep its data inside that DataSet and save through it, the same way the delivery-note settings dialog is being brought in line. Finding the current company's row, adding one when it is missing, and saving the digits and formatted number must keep working as they do now.

Right now DialogOffertSettings holds a standalone OffertCompanyDataTable. On Load it fills that table through OffertCompanyTableAdapter. It then looks for the row whose CompanyID matches My.Settings.MyCompanyNo, skipping rows where CompanyID is null. If no row matches, it creates one and adds it. On save it writes OFDigits and an OFNumber padded with zeros to that many digits, and calls Update on the bare table. The table never belongs to a DataSet_Store_OffertCompany, so whatever the designer sets at DataSet level probably does not apply to it, and this dialog differs from how the DataSet is meant to be used.

I will make the field an instance of the whole DataSet_Store_OffertCompany. Fill and every row lookup, NewOffertCompanyRow and AddOffertCompanyRow will go through its OffertCompany table, and the save will hand the whole DataSet to the adapter's Update. I could keep the table field and just attach it to a DataSet, but holding the DataSet is simpler and matches DialogLieferscheinSettings, which gets the same rework. The row field and RefreshPreview's guard on a Nothing row don't change, because row is still assigned only in Load, when it finds or creates the row. The try/catch that shows MsgBox and exits on a failed save also stays.

I still need to check that the adapter has the generated Update(DataSet) overload, and that it works on the OffertCompany table by name. If the DataSet holds other tables, Update should still touch only this one. A test should cover three cases. With no row for the company, a save inserts exactly one row. With an existing row, a save updates it in place. Saving twice in one session must not create a duplicate.